The helpers that build message-view intents and PendingIntents carry throwaway locals: the URL is copied into an extra string before being put in the bundle, and PendingIntents are stored in a variable only to be returned. Tidy these up so they read directly, without changing behaviour.

In this file, two methods set up an Intent for ActivityMessageView and a Bundle. Each copies its url parameter into a local sUrl just to pass it to PutString under the "count" key. The second method also stores the result of PendingIntent.GetActivity, called with context, nMessageID, the intent and 0, in a local pi and then returns it. None of these locals does anything. The other helper files have the same pattern of a PendingIntent assigned to a local and then returned or reassigned, so I am cleaning them up in the same pass.

I am keeping the change purely mechanical. I pass url straight to PutString and return GetActivity directly. The bundle key "count", the SetClass and SetFlags(ActivityFlags.NewTask) calls, the request code nMessageID and the flags value all stay exactly as they are. I am not renaming the key or changing the flags, because that would change behaviour. There is no new logic to test. It is enough to check that the project still builds and that tapping a notification still opens the message view with the same URL extra.